In the looping card scroller, cards that wrap past either end of the range come back at the wrong place. Their spacing drifts, and forward and backward scrolling wrap by different amounts. Wrapping should keep every card evenly spaced, the same in both directions.

Right now, when a card's AnimationFrameCounter reaches Duration + MidPointFrame, it has Duration + MidPointFrame subtracted from it. When it drops below -MidPointFrame, only Duration is added. The two wraps move a card by different amounts, so a card that wraps one way and then back does not return to where it started. Neither amount matches the real length of the loop. With cards spaced FrameSeparation apart across Duration, the ring is Duration + FrameSeparation long. Wrapping by anything else breaks the even gap between the wrapped card and its neighbours, and the error builds up over repeated scrolling.

I'll change both branches to shift by Duration + FrameSeparation and leave the thresholds alone. Then a wrap in either direction is one full ring length and the inverse of a wrap in the other direction.

One edge case needs a look. If a single frame step is large enough to cross both thresholds, the counter could still end up out of range, although with small per-frame steps this probably can't happen.

A test should scroll far in each direction and then check two things: that the gaps between adjacent counters stay at FrameSeparation, modulo the ring length, and that scrolling forward then back returns every counter to its start.